Once a send finishes, the "sending finished" title no longer shows the number of files. The translated resource strings now appear to use numbered placeholders instead of the XXX marker. The title should show the real counts again in every language.

Right now the done-screen title is built by taking AppRes.v1SendingXXXFilesFinished and replacing "XXX" with the file count. That count comes from CurrentJob's Files, or from Statics.Files when there is no job. The receive side and the help texts are moving to {0}/{1}-style placeholders, so this resource probably now carries {0} and {1} rather than XXX. If it does, the Replace matches nothing, and the user sees raw braces.

A single Replace("{0}") would leave {1} unfilled, so I'm switching to string.Format. The first argument stays the same job-or-local file count, read before CleanUp clears CurrentJob. The second is NoOfFilesUploaded. If a language's text has only {0}, Format just ignores the extra argument. But a stray brace, or an index above {1}, would throw FormatException, so each translation still needs a check. A test should confirm the title contains the counts and no leftover "XXX" or braces.